The user administration service spells out the "Super Admin" role name as a literal string in several places. One is the guard that refuses edits to the Super Admin row of the permission matrix. Another is the check that stops a Super Admin from demoting themselves. If the role name is mistyped or renamed in one spot, these guards drift apart from the rest of the system without anyone noticing. The role name should come from one shared definition. Separately, a local in the matrix builder is misleadingly named `roleNames` and should get a clearer name.

Today two guards in this service compare against the literal "Super Admin". The first refuses permission changes when roleName equals it. The second is in the role-change path: it blocks the acting user from leaving Super Admin when user.Id matches _currentUser.UserId, the requested role differs, and IsInRoleAsync(user, "Super Admin") is true. Both compare by exact string. A rename or typo in one spot would quietly disable a guard while the seeded role keeps the other spelling. I'm pointing both at a single shared Roles.SuperAdmin constant. Other files probably need the same treatment, such as seeding and authorization policies, and I still need to check them. The constant must keep the exact value "Super Admin", or existing stored roles stop matching.

While I'm here, the matrix builder stores its query result in a variable called roleNames. That result is actually a list of { RoleId, Code } grants, so I'm renaming it to grants. This is purely cosmetic and does not change the HashSet of (Role, Code) tuples it feeds. The guard messages and codes stay the same, including "Role.SuperAdmin" and "User.SelfDemotion". The tests should check three things. Editing the Super Admin row still throws. A Super Admin changing their own role to something else still throws. Reassigning Super Admin to oneself, or changing another user's role, still passes.